The report builder's schema lookup flow, and several related services, lean on Visual Basic's call-like syntax in two places where its meaning is unclear. One is calling delegate-typed callback members as if they were methods. The other is calling `Count(...)` with a predicate on lists, which also have a `Count` property. The compiler may then read these as the property rather than the invocation, causing build errors or the wrong value being passed along. Every such site should plainly invoke the callback or count matching items, so the project builds cleanly and the behaviour is what the code appears to say.

In `ReportBuilderSchemaLookupFlowService`, members of `_callbacks` such as `BuildAnswerSchema`, `BuildPlannerSchema`, `CaptureSchemaLookupTableScope`, `CaptureSchemaLookupWorkingContext`, `CaptureMatchedOwnerTableSchemaResultSet`, `CaptureExplicitTableSchemaResultSet`, `LogProtectedSchemaFieldResolution` and `LogCurrentSqlRevisionSchemaSearch` are probably delegate-typed properties. The flow already tests `CaptureMatchedOwnerTableSchemaResultSet` and `BuildMatchedOwnerTableSchemaResultPrompt` with `Is Nothing`, which fits that reading. The code calls them with plain call syntax, for example `_callbacks.BuildAnswerSchema()`.

When a parameterless property returns a delegate, Visual Basic binds empty parentheses to the property access, not to the delegate. So `BuildAnswerSchema()` most likely yields the `Func` itself rather than the schema it should build. That gives either a type error at the call into the agent runner or, under looser typing, a delegate silently passed where a schema belongs. The calls that take arguments most likely do reach the delegate through the property result. Even so, they read as method calls on the callbacks object, and that is the kind of binding the compiler or analyzers may flag.

The second pattern is `protectedMatches.Count(Function(item) ...)`. `List(Of T)` has a `Count` property as well as the LINQ `Count` extension. Visual Basic can try to index the property with the lambda first, which produces the "property has no parameters and its return type cannot be indexed" class of error in some contexts. It also reads poorly either way.

I want the intent to be explicit, not a rename of members. For the callbacks I'll write `.Invoke(...)` at every call site. Wrapping each call as `Prop()()` would also work, but it is cryptic. Turning the callbacks into methods would ripple into whatever wires up `_callbacks`, so I'm avoiding that too. For the counts I'll write `.AsEnumerable().Count(predicate)`. That forces resolution to the LINQ extension and keeps the predicate unchanged, so the `If(item?.MatchClass, "exact")` defaulting and the case-insensitive "related" comparison behave exactly as before. The same list-count pattern appears in other services: the working-context, protected field resolution, matching, schema context and knowledge health services, and a schema search over `columns`. They all need the same treatment so the build is consistent. Plain `.Count` property reads, such as `matchedTables.Count` or `index.Entries.Count`, stay as they are, because they take no predicate.

Edge cases: the null checks in front of the matched-owner callbacks still guard the `.Invoke` calls, so a missing optional callback still skips that branch. The other callbacks are invoked unguarded, as before; `.Invoke` on a null one would throw just as any invocation through the property would. In the knowledge health counts, null entries stay excluded by the existing `entry IsNot Nothing` predicates. While compiling, the memory intent call to `ReportBuilderMemoryWorkflowService.TryBuildMemoryRecallRequest` also needs its named arguments to match the method's current parameter names. Those are probably `forceCatalog` and `forceRecall` in place of `listRequested` and `requestHistoryMemoryContext`, with "list" mapping to the catalog flag and "recall" to the recall flag. I still need to confirm that against the method signature.

Tests should pin down that the answer and planner agent calls receive an actual schema object built by the callback, not a delegate. A stub callback that counts its invocations and returns a marker schema would show both. For the owner-table telemetry, a set with one "related" match and one match with a null `MatchClass` should give an exact count of one and a related count of one. Knowledge health should keep reporting missing and stale embeddings without counting any entry twice.